The event-number calculation, the capacity of the question-zone list and the pause before a connected unit is saved all use CONN_RETRY_THRESHOLD, a constant whose name suggests a connection-retry setting. Anyone who tunes retry behaviour would silently shift the digit layout of every event number, including the collision fallbacks, and would also change the pause and the list sizing. These three places should keep their current fixed values and no longer depend on retry tuning. Event numbers in particular must stay stable and keep their documented decimal layout.

Today the event number is built from decimal fields. The year, month and day are multiplied by large power-of-ten literals, and the serial is multiplied by 1000000L. The 16-bit value at offset 6 of chkLstPackDataBuf is then multiplied by CONN_RETRY_THRESHOLD, and byte 8 is added. The comment's worked example writes that step as "300·CONN_RETRY_THRESHOLD", yet the layout only makes sense as a two-digit decimal shift, so the constant probably equals 100 now. The same multiply appears four times: the normal path, the −4000000 collision retry, the −3000000 second retry, and the later branch that offsets by −4000000.

The root problem is coupling by value. The constant is named for retries, but here it is used as a digit shift. Elsewhere it serves as the initial capacity of questionZones and as the Thread.Sleep argument before BluetoothName and BluetoothAddress are stored on currentUnit. Changing the retry threshold would move the offset-6 field into a different decimal slot, and event numbers from before and after the change would no longer line up. I plan to write the plain literal 100 at each site. In the event-number block, the other scale factors are already literals, so 100 fits the pattern and makes the layout readable at a glance. I don't want a new shared constant, because that would just couple unrelated uses again. The comment example should read "300·100" so it matches the code. The sleep comment should say 100 ms.

All four event-number sites must change together. If one missed, the collision fallbacks would produce numbers with a different layout than the first attempt. Behaviour stays the same only if the constant really is 100 today, and I need to check its definition before relying on that. I should also check that CONN_RETRY_THRESHOLD still has a genuine retry use somewhere. If it doesn't, its fate is a separate decision. The overlap warning in the comment about fields fitting below the 10^6 slot also needs its own look.

A test should feed the comment's example inputs (year 24, month 5, day 17, serial 1234567, 300 at offset 6, 2 at byte 8) and assert the exact resulting long. It should also cover both collision paths, so that the expected values no longer depend on any retry setting.